When a batch response is built, its batch values are stored in the wrong places. The batch close date ends up as the CVV response code, and the batch open date replaces the authorized amount. The net amount and the item counts go through setters with unclear names. Each batch value should be readable from its own clearly named batch property, and the authorization fields should be left untouched.

The builder currently does several things in a row. It sets the message, the authorized amount (through a cast to ChargeResponseData) and the auth code. It then passes BatchCloseDate() to SetCvvResponseCode and BatchOpenDate() to SetAuthorizedAmount. That probably overwrites the amount it has just set. BatchNetAmount(), GetClosedItemCount() and GetOpenItemCount() go to the single-letter methods l, D and a, and I can't tell what those store. So any caller that reads the CVV code or the authorized amount from a batch result gets dates instead.

BatchData's private fields and accessors are being renamed from firstLabel, secondLabel, thirdLabel, ordinal and rank to batchClose, batchNetAmount, batchOpen, batchTransCount and inquiryCount. I'll route each value to its matching protected internal setter. Closed item count goes to SetBatchTransCount and open item count goes to SetInquiryCount. Every other caller of the old setter and getter names still needs a look, because those names go away.

A test should build a batch result from known inputs and check these things:
- GetBatchClose, GetBatchOpen, GetBatchNetAmount, GetBatchTransCount and GetInquiryCount return the right values.
- The authorized amount still equals AuthorizedAmount().
- The CVV response code is no longer set from the close date.